In this AKUZ entity, the one with the V012 outcome link, DATEBEG and DATEEND are exposed as plain string fields, even though they hold the start and end dates of a validity period. The entity also gives no way to reach the medical care conditions record (V006) it belongs to. Callers need to read and compare these as real dates and to navigate to the related conditions object.

Right now the DATEBEG and DATEEND accessors cast their entries in Fields to StringField. Anyone who wants to filter reference records by date range has to parse the text themselves. These columns are period bounds, so they should be typed as DateTimeField, the same way other AKUZ entities expose BeginTime. The sibling entity with the V009 result link has the same problem and is getting the same treatment. I'm keeping the attribute names unchanged so the siaDATEBEG and siaDATEEND step strings still resolve. Changing only the cast assumes the description metadata for these attributes actually declares a date type. If it doesn't, the cast fails at runtime, so I need to check the metadata.

For the link to conditions of care, I'm adding a property-style reference, with a "p" prefix like the other object references in this code base. It gets a getter and setter over Fields[...].Value of type V006_MEDICAL_TERMS, plus a matching step string. The description must define this DL_USLOV relation, or the lookup will throw. Existing callers that used DATEBEG or DATEEND as StringField will stop compiling and have to be updated. A test should load a record and check two things: both date fields come back as DateTimeField values, and DL_USLOV returns the linked V006 object, or null when no link is set.